The tests that touch saved data and the item database each reset the game's statics themselves, in their own constructors and Dispose. Any test that forgets to do this inherits leftover state. Every test should start with the statics a new process would have, without each class having to ask for it.

ItemsTests resets state by calling its own Dispose from the constructor. That override runs PersistentDataTests.NewProcess and nulls DB's bundle and version fields: sharedContent, uniqueContent, LoadedAssetID, LoadedAsset, dbVersion, dbRevision, dbCrc and DBReady. The same NewProcess call also sits in PersistentDataTests, DiscoveryTests and ConfigTests. Meanwhile the GameTest base clears only the three definition managers' Definitions and sets PersistentData's "data" to a new Hashtable. So any test outside those classes can inherit leftover DB or saved-data state.

I am moving both the NewProcess call and the DB field reset into GameTest's common reset. Once the base does this, ItemsTests no longer needs its Dispose override or the call to it in its constructor. The constructor keeps resetting inputBlockerCounter and clearing Recorder.Heard, since those are specific to that class. The other three classes drop their NewProcess calls but keep their other cleanup. A test should check that a DB field set in one test reads as null in the next test, whatever class that test is in.